The lobby view model keeps an active-table count that it works out from the open tables and then stores in its own property. That figure duplicates state nothing needs, so it can drift. The lobby should just refresh the player's open tables and the allowed-table information, with no separate count property to maintain.

Right now GetActiveTablesCount awaits ReadActiveTables, takes the Count of what comes back and stores it in ActiveTableCount, which raises OnPropertyChanged. I think no binding or caller needs that number, so the property is dead state. ReadActiveTables probably already fills the collections and whatever says how many tables the player may open. Before I drop it I should search the XAML and code-behind for bindings to ActiveTableCount, because a binding left behind would fail silently at runtime rather than at compile time. I keep GetActiveTablesCount under its current name so existing callers keep working. It will now simply await ReadActiveTables, and the summary comment will say it reads the open tables and the allowed count.

The try/catch stays as it is, so a failed read is still handled the same way. This is part of a wider tidy-up of unused members: a redundant OnPropertyChanged in the cashier view model, and unused fields on HandListData and TourRegData. For each of those I need to confirm that no serializer or view still refers to them. A test should check that calling GetActiveTablesCount still runs ReadActiveTables and updates the table lists as before.